When the Player is hit by an "EnemyMele" or touches a "Tramp", it is sent back to whatever checkpoint was stored before. The nearest checkpoint is only chosen afterwards, from the respawn spot. The Player should instead respawn at the checkpoint closest to where it was hit.

In the trigger handler for "EnemyMele" and "Tramp", the code first moves the object tagged "Player" to currentCheckpoint. Only then does it call FindClosestCheckpoint and store the result. So the distance is measured from the spot the Player was just teleported to, not from where it was hit. The respawn always uses the stale checkpoint, and the newly chosen one mostly repeats that choice. The fix is to swap the order: find the closest checkpoint first, adopt it when it is not null, and then move the Player. If no checkpoint is found, currentCheckpoint stays as it was. The null check on currentCheckpoint still covers the case where there is nothing to go to.

The existing comment describes the old order, so it needs rewriting. A test should place the Player at one position, with checkpoints at different distances, including one that is close but not on the checkpoint layer. After an "EnemyMele" or "Tramp" contact the Player should land on the nearest checkpoint that is on the layer, and an "Untagged" contact should leave it where it was. The label in the play-through that describes this event should also change to "to the closest checkpoint".